On both the static ball and the moving ball traps, the miss-detection zone is placed on the wrong side of the ball along the z axis. As a result, misses are registered in the wrong place, or not at all, when a ball goes past. The miss tracker needs to sit on the correct side for both trap types, so that misses are counted reliably.

When the prefabs are built, the "staticball" and "moveball" children each get a "MissTracker" trigger (MissStaticTracker and MissMoveTracker), sized 11.5 by 2 by 0.5. Each trigger's local position is set to (0, 1, -3). The thin 0.5 depth on z shows this is a plane that the ball is meant to cross. With a z of -3 it sits three units behind the ball's origin. Balls probably travel toward positive local z, so the trigger is never crossed, or is crossed at the wrong moment. Flipping the sign to +3 puts the plane ahead of the ball on its travel path.

I keep the size, the x and y offsets and the tracker names exactly as they are, and change only the sign of z. Both prefabs use the same literal, so both must change together, or the two trap types will behave differently. Whatever reads these tracker components should still be checked to confirm it expects the plane in front. A test should confirm that a ball moving past each trap type fires its miss tracker exactly once.